The hole guide has two sizing problems. When the hole animates its size, it stops a little short and leaves whatever value the last frame set, so the final hole is not quite the intended size. On the double-circle guide, the radii passed in on the first call stick: every later call shows the first call's circles instead of the new ones. The animation should end exactly at the target size, and each double-circle call should use its own radii unless the inspector sets a nonzero value.

In the scaling branch of the update, `timer` advances by `Time.deltaTime * (1f / time)`. Once it reaches 1, the code zeroes it, clears `isScaling` and returns before the per-type sizing code runs. So the last value applied is from the previous frame, where `timer` was still below 1. The hole therefore stays short of its target, by however much one frame's step happened to be. Instead of returning, I clamp `timer` to 1, clear `isScaling`, and let the code fall through to the `curHoleType` branches. That way the final frame probably applies the exact end value and the animation then stops. Because `timer` no longer goes back to 0 here, I need to check that whatever starts a new scaling run resets it first. A test should run a scale with a deltaTime that overshoots and check that the final size equals the target.

In `InitPosDBCircle`, the lines `Radius1 = Radius1 != 0 ? Radius1 : r1` (and the same for `Radius2`) write the passed radius back into the field that is meant as an inspector override. After the first call the field is nonzero, so it overrides every later call. I keep the override rule but put the result into the local parameters `r1` and `r2`. I then use those locals for `_TransitionRange` and `_Slider`. That leaves the inspector fields untouched.

The edge case is a radius of zero set in the inspector: it still means "use the passed value". A test should call `InitPosDBCircle` twice with different radii and check that the second call's values reach the material.